The video popup in the word book logs its messages with the wrong class name. Every line from OnPlayVideo and OnUrlChanged starts with "LearnVODVuplexMngr", so anyone filtering the console or a device log can't tell whether a message came from the word-book popup or from the VOD manager. The log prefixes should name the popup class, UIWordBookVideoPopUp.

OnPlayVideo sets canvasWebViewPrefab.InitialUrl and awaits WaitUntilInitialized. It then wires the UrlChanged handler, removing OnUrlChanged before adding it so that only one OnUrlChanged subscription exists. OnPlayVideo logs checkpoints 0, 1 and 2, and OnUrlChanged logs the new URL. All four messages are prefixed "LearnVODVuplexMngr.", probably left over from copying the web-view code out of that manager. The result is misleading logs whenever both components run, and someone tracing a playback issue would look in the wrong class.

The fix is to change the prefix to "UIWordBookVideoPopUp." and keep the method names, checkpoint numbers and the rest of each message exactly as they are. That way existing search habits (".OnPlayVideo.1", "URL changed") still work. I'm leaving the behaviour alone, including the empty lambda attached to UrlChanged, since this is only about log accuracy. Other Debug.Log calls elsewhere in this file still need a look for the same stale prefix. No logic changes, so a manual check is enough: the console should show the popup's class name during playback and on URL changes.